The weapon strengthen panel, like many other UI screens, casts currency type codes to int everywhere: when it calls HideBuckIcons, when it asks SysUIEnv to deduct gold, and when it compares codes inside HideBuckIcons. The same pattern shows up across the currency, goods and equipment UI. The codes in _CurrencyType, _EquipmentType and _PromotionType are meant to be plain int values. These casts should go so the code reads as plain int comparisons. Behaviour, including which icon shows and what gets charged, must not change.

In this panel, the upgrade preview calls HideBuckIcons with the gold code cast to int. The upgrade action calls DeductMoneyCostAndTryToShowDialog with the same cast. HideBuckIcons takes an int currencyType and hides each of the gold, coin and contribution icons unless its cast code equals that int. Both callees already take plain ints, and the codes in _CurrencyType are meant to be int values too. So every cast is noise that suggests an enum conversion is happening when none is. Across the codebase those casts also make it look as if mixing the two is fine.

Once the casts go, ints are compared to ints. The cleanup is only sound if _CurrencyType's members really are ints. I still need to check that definition before I rely on it. If they were still enum values, the bare comparisons in HideBuckIcons and the case labels elsewhere would not compile. I would rather do this than change HideBuckIcons to take the currency type as a typed parameter. Goods.CurrencyType, the switch statements in the currency border and icon templates, and showMsg.costCurrentType all work in ints. A typed parameter would just move the casts to other places. The same sweep covers the _EquipmentType check in the equipment info dialog and _PromotionType in the facade item, and probably further files as well.

Behaviour stays identical. HideBuckIcons with the gold code should still leave only the gold icon visible and hide coin and contribution. The gold deduction should still go through DeductMoneyCostAndTryToShowDialog with the upgrade cost. The main check is that the project builds with no casts left against these type containers. After that, a quick look at the strengthen panel should confirm the gold icon and cost still show as before.